The shared data-controls library and the conversion helper are being rebranded from "Swil" to "Brironex". The ledger account business logic, and the customer, vendor and voucher code beside it, still refer to the Swil namespace for datasets such as dsMessage and call the old conversion helper. Once the renamed libraries are in place, this code no longer matches them. Every reference should use the Brironex names instead. Validation, save, import, lookup and balance behaviour must stay exactly as it is, so the rebrand stays purely a naming change.

This ledger account class leans on two outside pieces. The first is the data-controls library, which it uses for its dataset types: it imports SwilDataControls.DataSets and spells out SwilDataControls.DataSets.dsMessage in full, both in the blValidData override signature and where it creates dsMessages. The second is the SwilConvert helper. It turns loosely typed values into typed ones: ToDateTime for the GST date check, ToInt64 for PKID, "Account ID", the export tag, the uspAccountExist result and PartyID, ToInt32 for the save tag, ToChar for the account type, ToDecimal for the current balance, and ToInt16 for the uspCheckAcGroup result.

The need comes from the rebranding. The library is moving to the BrironexDataControls namespace and the converter is becoming BrironexConvert. Code that still names the Swil identifiers will fail to resolve them. The customer, vendor and voucher classes beside this one need the same treatment, so I am doing the whole layer together rather than leaving some files on the old names.

I could cut the edits down by aliasing the old namespace in a using directive, or by keeping a thin SwilConvert that forwards to the new helper. I am not doing either. An alias or a forwarding class keeps the old brand alive in the code and hides which library is really being called. It also leaves a second name that someone will have to clean up later. Calls stay the same and only their qualifier changes, so a direct rename is simple to check.

The override of blValidData needs care. Its return type is written fully qualified, so it has to match the base class's declaration exactly, or the override will not compile. The base class is probably being renamed alongside this, but I still need to confirm that its signature uses the Brironex dsMessage. The using directive at the top also has to change. Without that, the unqualified dataset references such as dsLedgerAccount would stop resolving. In the vendor class the converter is reached as GeneralClass.SwilConvert, fully qualified, and a comment there names SwilConvert, so that comment should change too to avoid stale wording. Any remaining Swil references in files I am not editing here still need a search before this is done.

I am assuming the renamed converter behaves exactly as the old one did. That covers how it handles null, DBNull and values it cannot parse, which matters in a few places. The GST check compares two converted dates, and blank dates must still compare the same way. The save path reads PKID from the first row and treats any value above zero as an edit. The import path does the same with the "Account ID" column. The group check returns true only when the result is 0. If the new helper defaulted differently, these branches would quietly change, so I want to confirm the conversion methods were renamed and not rewritten.

For testing, the first requirement is a clean build of the business layer against the renamed libraries. After that, I would pin down the behaviour that depends on conversion. A GST validity date earlier than the registration date should still add the ValGSTIN message under "GSTIN". Saving with a positive PKID should use action 'E', and saving with zero should use 'A'. An import row's "Account ID" should choose edit or add the same way. The customer/vendor lookup should still return the type as a char and the PartyID. The account balance should come back as a decimal unchanged. uspCheckAcGroup returning 0 should still pass the group check.